The list classes in Kyoutsuu.ListModel, such as the reception register list (UketsukeKanriboIchiran), no longer fit the DAO.DAO base class, which now expects every subclass to supply primary-key details. These list views never look up single rows by key. They need to satisfy the base class again so the project builds, without pretending to support key lookups.

UketsukeKanriboIchiran derives from DAO.DAO but has no GetPrimaryKeyDataTypes or GetPrimaryKeyWhere. Single-record DAOs like BunyaDao override these, and BunyaDao's GetPrimaryKeyWhere returns a "{PKey}=@{PKey}" clause. The base presumably declares them abstract, so every list class that inherits DAO for its select helpers must provide them. This list works over the V_UketsukeKanriboIchiran view, which has no single primary key. I could return an empty dictionary and an empty string. That would compile, but a key-based call would then quietly run with no WHERE condition. Throwing NotImplementedException, with a doc comment saying these are not used in lists, makes any accidental call fail loudly.

The same two overrides go into HaikiKouhoIchiran, TikenFuguaiUketukeIchiran and TikenSikibetuKigoKanrenIchiran. Any other list subclass of DAO needs them too. I still need to check that this file imports System, System.Collections.Generic and System.Data for NotImplementedException, Dictionary and SqlDbType. The check afterward is that the solution compiles and the list screens still load their data. Nothing on their normal path should reach either override.